The language-switching code in LanguageManager carries clutter that makes it harder to follow. A counter in the sprite-loading loop is incremented but never read. The language check copies `changeType` into a near-identical local that differs only in capitalisation. A temporary `Image` variable exists only to be passed straight on. I want this tidied so the behaviour is easy to read, without changing what happens for the language values the method is meant to receive.

The sprite loading walks `pathArr`, loads every Sprite under each path and fills `spriteArr`, while bumping `count` on every item. Nothing reads `count`, so it can simply go. In the switching method, `changetype` starts at 1 and becomes 2 only when `changeType == 2`. It is then printed and compared against `getLanguageType()` to return early when the device language already matches. The two names differ only in case, which invites mistakes. For inputs of 1 or 2 the local adds nothing, so I will print and compare `changeType` directly. The one real difference is that any other value used to be treated as 1. Comparing directly means, for example, a 0 no longer short-circuits when the device reports 1. I need to check every caller to confirm only 1 or 2 is ever passed before relying on this.

In the transform loop, the `Image` temporary is only handed to `changeEnglishImage`, so I will pass `GetComponent<Image>()` inline. That calls `GetComponent` twice, once in the condition and once for the argument, but the Button branch already does the same. A test should show that the method returns early when `getLanguageType()` equals the requested type, and otherwise swaps sprites and images as before.